The widget library's enums are hard to use and inconsistently named. A button's action has to be reached through a nested type on a particular button class, so page code and subclasses spell it differently depending on which class they start from. Several controls use values like None, NotSet or single whose meaning is unclear. On a collapse type, for example, None reads like "no override" when it really means the region cannot collapse at all. I want clear, shared enum names used the same way across every control, including CollapseType.NonCollapsible and a top-level ButtonAction. Collapse, default-open and action behaviour must stay exactly as it is today.

This layout control overrides Action with a DefaultValue attribute. Both the attribute and the property type name the action enum through WidgetWithSkin_TextButton. Elsewhere, TopNavPanel_Item reaches the same kind of value through WidgetWithSkin_Button. Having two spellings for one concept is the motivation for making ButtonAction a top-level type. Once it is moved, the override here, its DefaultValue and the callers all refer to ButtonAction directly, and the default stays ButtonAction.None.

The collapse logic works like this. While scanning Controls, the code records the index of the visible head and left regions. It sets foundCollapsibleHead or foundCollapsibleLeft only when that region's Type is not CollapseType.None. The open-state properties return true when no collapsible region exists. They also return true when the Type is ForceOpen or None, and they treat ForceClose as closed; only the remaining default types consult the cookie. The name None hides that meaning. I am renaming it to NonCollapsible in all four comparisons and in the explanatory comment, and the logic itself does not change. I considered keeping None as an alias with the same underlying value. I am rejecting that because duplicate enum names make designer serialization and DefaultValue output ambiguous, and the point is to have one clear name.

The same cleanup spreads well beyond this file, and the compiler should catch most of the consumers. The bound box title now branches on Type != CollapseType.NonCollapsible instead of BoundBoxType.Collapsible. Its indicator becomes CollapseIndicatorType.DisclosureTriangle, and the drag handle checks BoxSurroundType.AllBoxed. The button-bar rewrite that turns a button into StandardSmall now tests ButtonType.Standard instead of NotSet. Tab sub-row placeholders compare against TabNavType.Standard rather than TabType.single. Whether Standard covers everything NotSet used to still needs a look. Markup that sets these attributes by their old names will not compile against the new ones, so existing pages and samples probably need updating. That is a breaking change worth noting.

Tests should pin the unchanged behaviour. A head or left region typed NonCollapsible must not count as collapsible, and it must report open regardless of the cookie. ForceOpen must report open and ForceClose closed, with only the default types reading the cookie. With no visible collapsible region the result stays open. The Action property should still default to ButtonAction.None, and TopNavPanel_Item's URL constructors should still set the URL action.